The search form UI_ALDEREL_SRH_115 sets its two handheld selectors, "服务手持机1" (cbSvcPDA) and "物流手持机1" (cbAlderelPDA), to edit-mode and validation-type values that the shared SOLRIFEN user-control library no longer uses. The form should build again and open cleanly in the designer. Both selectors should still take input and validate it as they do today. The same clean-up is needed across the other forms that use these controls, so the whole solution compiles together.

Right now the designer code for cbSvcPDA and cbAlderelPDA sets EditMode to ControlEditMode.MutiChoice and validType to ValidType.String. Other forms in the project use a mix of per-form edit modes: ReadWrite, Edit, DataUpdateAndQuery, Both, Editable and MutiChoice. Their validation types are String or Date. The control library has probably narrowed these enums to a single general edit mode, AnyEdit, plus named validators such as DefaultValidate and DateTimeValidate. If so, the old member names no longer resolve and every designer file that still uses them breaks the build.

I will point both PDA selectors at ControlEditMode.AnyEdit and ValidType.DefaultValidate. The other forms get the same mapping, and date pickers such as dtYM get DateTimeValidate instead of DefaultValidate. I am not adding a compatibility alias to the enums. The designer rewrites these assignments whenever a form is saved, so a stale alias would keep coming back, and a single value is what the library now expects. Everything else on these controls stays as it is: label text, label width, size, tab order and DisplayOnly.

One thing still needs a look. The name MutiChoice suggests these selectors may have allowed picking more than one entry. I need to confirm inside the control whether AnyEdit keeps multi-selection, or whether that now comes from another property. I also need to check that DefaultValidate treats an empty or free-typed value the way String did.

A test should cover three things. First, the solution builds and this form opens in the designer. Second, both PDA selectors still accept and return values in a search. Third, leaving either selector empty does not raise a new validation error.